Loading the tax configuration from mae_configuracion_impuestos into the budget screen breaks. The query's column list has an invalid condition for Imp1 ("Imp1 reserva ''"), so the tax and discount settings don't load. Null values in Imp1–Imp3, ISR, IVAR and Des1 should show as empty strings, matching how Des2 onward already behave.

The column expression passed to objFunciones.getSelectQueryBusquedaGrid for mae_configuracion_impuestos mixes two CASE styles. Imp1 uses "case when (Imp1 reserva '')", which is not a valid predicate, so the database probably rejects the whole statement and dtImpuestos never gets filled. Imp2, Imp3, ISR, IVAR and Des1 use the simple form, "case (X is null) when 1". That relies on the engine treating a boolean as 1, which is not portable and reads differently from the rest. Des2, Des3 and Des4 already use the searched form "case when (X is null) then '' else X end".

I'll rewrite the first six columns in that same searched form so the list is uniform and only depends on standard IS NULL. I could use COALESCE or IFNULL instead, but matching the existing CASE WHEN style keeps this change small and consistent. The aliases stay the same, so code that reads dtImpuestos by column name should be unaffected, though I still need to check that. A test should load a configuration row with nulls in these fields and confirm it returns empty strings and raises no SQL error.